The login-bonus lookup by event id in UserInfo_Event throws a NullReferenceException when called before the event login-bonus list is loaded or after it is released. The List overload of GetNeedPoint_NextReward also crashes on a null reward list. Both should return gracefully.

The comment on the lookup already says that LoginBonusList_Event_ stays null until AddLBInfo_Event runs and becomes null again after ReleaseLBInfo_Event. Even so, the method calls Find on it directly, so any caller that asks for an event id during those windows crashes. The documented contract is "first match or null", so returning null when there is no list fits it exactly. Callers already have to handle a null result, which means I don't need a new return path or an exception. A guard at the top does this. Creating an empty list lazily would also avoid the crash, but it would blur the loaded/released state that the comment describes.

The List overload of GetNeedPoint_NextReward calls AsReadOnly on its argument before forwarding, so a null list throws there. Whatever the IList overload does with null then never gets a chance to run. I'll pass null through instead. That makes the List overload behave like the IList overload for null input, whatever that behaviour is. I should still check that the IList overload copes with null and doesn't just throw one level down. Tests should cover a lookup before AddLBInfo_Event and after ReleaseLBInfo_Event returning null, a miss returning null, and the List overload with null matching the IList overload's result.